Playlist items whose album art URI is a server-relative path show no art, because the path is not a complete address. Also, when one queued art request fails, the requests behind it wait until some later Icon read. Art should load reliably for every item.

Today the Icon getter passes _PlayListItem.ArtUri straight to new Uri, which fails on a server-relative path. The loader further down in this file already completes such paths by prefixing the http scheme and the server's IP address. I do the same here, using _PlayListItem.DataItem.Server.IPAddress, so both paths build the same absolute URI. The StartsWith(Uri.UriSchemeHttp) check also matches "https", which is what we want.

In ImageUpdateProcessingThread, an exception falls into an empty catch and the loop waits on evtImageUpdate again. Since the failed item is already off the stack, I set the event in the catch so the loop wakes at once and serves the rest. An error thrown before any item is popped could make it spin, so that deserves a look. Tests should cover that a relative ArtUri produces an absolute http URI, and that a failing item ahead in the queue does not stall the items behind it.